The length-prefix helper in the plugin core names its big-endian byte buffer with the misspelling "lenght". That typo makes the framing code harder to read and search, and it is out of step with the naming cleanup underway across the plugin. It should be renamed sensibly with no change in behaviour.

The method builds a framed message. It takes the payload length from BitConverter.GetBytes and reverses it into big-endian order, which assumes a little-endian host as the comment says. It then allocates a buffer of data.Length plus SerializeData.INTEGER_LENGTH, copies the prefix in first and the payload after it. The only problem is that the local holding the reversed length is spelled "lenght". I am renaming it to lengthBytes, which also says that it holds bytes rather than an integer, and keeping every call and offset the same. The name only exists inside this method, so nothing else depends on it.

Other files get similar renames, such as flag becoming isManual or readOk. Those are separate edits, and this one does not depend on them. I am not touching the endianness assumption or the comment here. A framing test should still pin the existing behaviour: a 300-byte payload gets the prefix 00 00 01 2C, followed by the payload bytes unchanged.